The HTTP fallback calls in our data-sync clients pass the request object to the shared `SendAsAsync` helper under different argument names. Some clients use `queryParameters:`, some use `query:`, and body calls use `bodyParameters:`. The helper's parameters are meant to be `request` for query-bound data and `body` for payloads, so every call site that still uses the old names, including the patient blood-bag info client, fails to build or reads inconsistently. All clients should pass data under the same names, so the whole client layer compiles against the helper and can be maintained uniformly.

In this client, four methods fall back to HTTP when no local service is available: `PageAsync`, `GetListAsync` and `GetAsync` send `HttpMethod.Get`, and `DeleteAsync` sends `HttpMethod.Delete`. Each hands the incoming request object to `SendAsAsync` under the named argument `queryParameters:`. The comment beside `GetAsync` says the request must be serializable as a query parameter for the HTTP route to locate the record. The trouble is the argument name itself. The helper is being settled on `request` for data that goes into the query string and `body` for payloads. Any call that still names `queryParameters` no longer binds, and the same goes for the `query:` and `bodyParameters:` spellings in sibling clients such as `FetchTaskClient` and `TenantClient`.

I want the meaning of each call to stay exactly as it is. The same object goes to the same place, and only the label changes. So the four calls here switch to `request: request`. The route strings, HTTP verbs, generic response types and the `cancellationToken:` argument stay untouched. I also considered keeping the old names working through extra overloads or aliases on the helper. That would keep three spellings for one concept alive, and the drift would continue. Dropping the names and passing arguments by position is worse, because the helper has several optional parameters and a positional call could quietly bind to the wrong one.

This file's set/save method, probably a `Post` with a payload, is outside what I'm touching, but it still needs a look. If it uses `bodyParameters:`, it has to become `body:` the way `TenantClient`'s set call does. Beyond this file, every other client that uses `queryParameters:`, `query:` or `bodyParameters:` has to move together. A single leftover stops the build, and a search across the client projects should turn them all up.

A test should confirm that, over the HTTP path, the GET page/list/get calls and the DELETE call still serialize the request's fields into the query string against routes like "patientBloodBagInfo/page" and "patientBloodBagInfo/delete", with no body. A payload call should still send its object as the body. A clean build of all clients is the first check, since a missed rename shows up there.